Right now only the menu scene and the main menu can be resolved by the host. Anything else the game asks for by name has nothing registered behind it: the loading screen, the gameplay scene for the first environment, the enemy prefabs that are looked up by their enemy name, the level selection, inventory and weapon screens, the shop and out-of-cash popups, the video result screens and settings. As a result, play cannot get past the main menu. Every one of these needs a registered view so the full loop works.

At the moment RegisterAll registers just two things: Constants.SCENE_MENU pointing to MenuScene, and "Menus/MainMenu" pointing to MainMenu. The other screen and scene views are being built in their own partial files. The key strings here have to match the ones the game already requests. MenuManager.SwitchMenu loads paths such as "Menus/LevelSelectionScreen" and "Menus/SubMenus/BuyGunConfirm". LoadingLevelScript loads Constants.ENV_1. EnemySelfCreator loads enemies by EnemyEnums.Name. For that reason I register the enemies with name.ToString() rather than a typed literal, so each key cannot drift from the enum value it stands for.

Four registrations need a lambda because their view takes parameters. Enemy needs the starting state: the hammerhead shark starts in WANDER and the boss starts in ATTACK. RewardScreen and VideoNotAvailableScreen share one VideoResultScreen builder, and a name parameter tells them apart. That is better than writing two nearly identical builders. I still need to check that the loading screen and settings views exist with these exact names. I also need to check that each SubMenus path matches what the callers request, since a mismatch would only show up at runtime as a missing resource. A test should load every key the game uses, including each enemy name, and assert that each returns a non-null object that carries the expected manager component.